The guardianship request page has several problems. When saving fails for a normal (non-admin) user, the page silently shows nothing, so they cannot tell the record was not saved. If the care start date is filled in but the care decision's final date is empty, validation crashes instead of letting the save go through. When a decision's final date is entered, the case closing date is filled from the wrong field, the care decision date. Finally, locking panels on open versus closed records can leave controls in the wrong state. All four should behave correctly.

Today, when the save path catches an exception, it tries to delete the half-written GyHivKerelemMain row. It then rethrows only for admins. For everyone else the exception simply stops there, and the comment says as much: no extra message appears. A non-admin user gets no feedback that the save failed. I want to keep the admin rethrow as it is and, for non-admins, call MyMasterPage.setLBLMessage with "A mentés sikertelen". That reuses the same message label the validation errors already use, rather than introducing a new way to report errors.

In the validation method, each later date-pair check is guarded only on its second date, and the first date is parsed without a check. For the care pair, the second date is InputDateGondozasKezdete and the first is InputDateGondozasHatarozatJogeros. The care decision's final date can legitimately be empty while the start date is filled, and then DateTime.Parse on an empty string throws. I'll add a length check for InputDateGondozasHatarozatJogeros to that condition only and update the comment to name the exception. The other pairs stay as they are. In the same method, when InputDateHatJogero is filled, the state is set to "L" and TextLezarasDatum is taken from InputDateGondozasHatarozatJogeros. That is the wrong date: closing should follow the decision's final date, so it should read InputDateHatJogero.Text.

DisablePanels records the controls it disables in ViewState so EnablePanels can undo exactly that set. If DisablePanels runs again without an EnablePanels in between, for example when a record moves from open to closed or back, the new list probably overwrites the old one. Controls disabled earlier but not in the new set would then stay locked, and InputDateHatJogero might not become editable again on an open record. Calling EnablePanels at the start of DisablePanels resets to a clean state before the new set is applied. I prefer that over making every caller remember to enable first. I still need to check that EnablePanels tolerates an empty or missing ViewState list.

Tests should cover several cases. A non-admin save failure should show the failure message. An admin save failure should still throw. A care start date with an empty care decision date should pass validation without an exception. The closing date should equal InputDateHatJogero. Disabling as closed, then as open, should leave only the open-record set disabled, with InputDateHatJogero editable.